The header check in the mapping screen validates the column names already stored in the mapping, not the ones the user has just picked in the grid. Newly chosen columns that are missing from the sheet slip through. Columns that were just cleared, set to "<None>" or replaced by a constant can be wrongly flagged. The check should reflect what the user sees in the grid.

Right now the header check loops over `userMapping.Mappings` by index and calls `headers.Contains` on each non-empty stored name. As the comment says, this runs before the grid edits are written back into the mapping. So it checks stale values. A row the user just switched to a different sheet column is judged by its old name. A row the user cleared or gave a constant still fails if its old column is absent. Moving the check after the write-back is the obvious alternative, but then a failed check would already have changed the mapping. Reading the grid directly avoids that.

I'll iterate `dataGridViewMapping.Rows` and take Cells[1] as the chosen column and Cells[2] as the constant. Both can be null, so I need null guards before `ToString()`. A row counts as mapped only when the column is non-empty, is not "<None>", and the constant is empty. Every other row passes. The early stop on the first missing column stays as it is. A test should cover a grid column missing from the sheet, a "<None>" row, and a row with a constant that points at a missing column.